When saving a project type, the edit dialog closes even if the server rejects the PUT or POST. The user then believes the change was saved when it was not. A failed save should leave the dialog open, so the entered data is kept and the user can retry.

Right now the save handler awaits PutAsJsonAsync when ProjectTypeId is not empty, or PostAsJsonAsync otherwise. It throws the returned HttpResponseMessage away. Then it always calls ProjectTypeBrowseParent.CloseEditDialog(). Because HttpClient does not throw on a 4xx or 5xx status, any error from the server closes the dialog without a sound.

The smallest fix is to check IsSuccessStatusCode on each response and return early when it is false, before CloseEditDialog runs. The other setup edit forms have the same pattern and need the same guard, so they all behave alike. EnsureSuccessStatusCode would throw instead, and nothing here appears to catch that, so an early return is the quieter choice. The early return still shows the user nothing. An error message may be worth adding later.

A test should check two things for both the PUT and POST paths. A non-success response must not call CloseEditDialog. A success response must still close the dialog.